When star achievements are reached in level selection, categories get unlocked by passing bare numbers such as 5 and 6. That makes it hard to tell which geometry category opens and easy to unlock the wrong one. The calls should name the intended geometry category.

In the level selection flow, each star achievement block enables child objects on a button and then calls SqliteMethods.UnlockCategory with a literal integer. The first block passes 5 and the block under the "200 stars achievement" comment passes 6. Nothing at the call site says what those numbers mean. If the category ordering ever shifts, the calls quietly unlock the wrong category. The Geometries enum already names the categories, so I'll cast Geometries.Cylinder and Geometries.Sphere to int instead. That keeps UnlockCategory's int signature untouched and avoids touching other callers.

I still need to confirm that Cylinder maps to 5 and Sphere to 6 in the enum. Otherwise this stops being a pure readability change and alters which category is unlocked. I should also check whether other UnlockCategory calls elsewhere use literals. A test should pin down that each threshold unlocks the same database category id as before.